AuthenticodeHelper refers to its own nested interop structs with a redundant qualifier everywhere, such as AuthenticodeHelper.TrustData and AuthenticodeHelper.TrustFileInfo, even though the code already sits inside that class. This makes the P/Invoke declaration and the signature-verification routine noisy and harder to read. We want those references written plainly, by the struct name alone, with no change in behaviour. This matches the clean-up of fully qualified names going on elsewhere, such as the WinForms control types in UpdateForm.

Right now the WinVerifyTrust extern takes its third parameter as ref AuthenticodeHelper.TrustData. ComputeSignerKeyHash builds a TrustFileInfo, allocates unmanaged memory sized by Marshal.SizeOf of that struct, marshals it with StructureToPtr, and fills a TrustData whose StructSize also comes from Marshal.SizeOf. In the finally block it calls DestroyStructure on the same pointer before FreeHGlobal. Every one of these mentions carries the AuthenticodeHelper. prefix. Inside the class's own body that prefix does nothing, because the nested types are in scope under their plain names. It only adds clutter to code that is already dense with marshalling calls.

I'm dropping the prefix and keeping everything else as it is. I considered adding a using alias or moving the structs out of the class, but neither helps. An alias would add indirection for no benefit. Moving the structs would change their accessibility and where they live for purely cosmetic reasons. The one thing to check is that no other type in scope, whether from the using directives or the enclosing namespace, is also called TrustData or TrustFileInfo. If one were, the plain name could bind to it instead, and the sizes and layout passed to WinVerifyTrust would silently change. Inside the class the nested types should win name lookup anyway, but I'll still look.

Nothing else has to change in step. The other edits in this effort, like replacing System.Windows.Forms.Label and Button with their short names in UpdateForm, are the same kind of clean-up and don't depend on this one. No new test is needed, since the compiled result should be identical. If ComputeSignerKeyHash already has coverage, I want it to keep passing: it should return the same uppercase SHA-256 thumbprint for a signed file and keep rejecting unsigned ones.